When an office's script is finished, the "hire for script" pop-up still shows writers to hire and a writing time left over from earlier. Once the script is done, the pop-up should show no writers available and no time, so players aren't offered a meaningless hire.

Right now popUpHireForScript holds inspector data (the list of available scripters, the time text mesh and the genres), plus a private SwipeItems field and a Start method. It has no way to react when a ScriptersOfficeStage's job ends. Whatever was last put into availableScripters and time stays there. After an office finishes its script, the pop-up can therefore still offer writers and show a stale time.

I'll add a small public method that the finish path calls with the office. It clears availableScripters and sets time.text to an empty string. The office parameter goes unused for now, but it keeps the call consistent with how the office hands itself to its pop-ups and leaves room to use it later. I'm deliberately not touching genres or swipe. I also need to check that nothing else repopulates the list later in the same frame. Whichever caller runs at finish (probably in ScriptersOfficeStage or the finish pop-up) needs wiring and still needs a look. A test should finish a script and check that the list is empty and the time text is blank.